A programmable object that has no program should simply stand by, showing no screen and causing no errors. Today that case is not covered: a bare object placed next to programmed ones may show a screen or disturb them, such as a distant lift.

The test I am extending places a cube named "Far" with the "lift" script 101 units ahead of the player, steps two frames and then reads its ProgrammableValues. Every ProgrammableObject in that scene has a scriptName, so nothing checks what happens when one has none. An object without a program probably still goes through the same setup as a programmed one. That setup may build a screen for it or break on the empty script, and any such error would also affect the objects around it.

I will add a cube named "Bare" at (0, 1, 10), close to the player, with ProgrammableObject and OnCollisionInfo but no scriptName. Putting it near the player while the lift is far away makes sure that any distance-based handling has to deal with it. The lift's existing checks must still pass with the bare cube present, and the test should still end with no script errors. Whatever handling of the empty case it exposes still needs a look in the object's setup code.